Importing an L5K file that ends abruptly, for example one cut off partway through a tag declaration, should still work. The import should read whatever tags the file holds up to its end, keep them in the new block, and report success rather than failing.

A real export can be truncated, and the reader should treat that as a normal end of input. I take the test file and cut it right after "M1 : Motor :=", so the initial value is missing. The reader probably expects more text there and stops or errors at end of file instead of ending the declaration. I still need to look at how the L5K reading loop handles hitting the end while it waits for a value. The fix I want is for end of input to close the pending declaration, with the tag keeping its name and data type and no value. I don't want to reject or silently drop the half-written tag.

The test writes the truncated copy to the temp folder and imports it into a new block. It then pins two things. The last message must start with the TAG_DATA_IMPORT_SUCCSES text, and the saved tags must include "0:M1:Motor", which shows the cut tag survived.